The attribute-check helpers in Vortex.Data name their MemberInfo parameter "method", yet they accept any member: properties, fields, types. The name misleads readers and callers who use named arguments. It should say what the helpers really take, and their behaviour should stay the same.

HasAttribute<AttributeType> and HasSingleAttribute<AttributeType> both take a MemberInfo, and their summaries already say "member", but the parameter is called "method". HasAttribute scans GetCustomAttributes(false) for any instance of AttributeType, subclasses included. HasSingleAttribute asks for attributes of that type only and returns true when there is exactly one. Both ignore inherited attributes. None of that logic needs to change. The only problem is the name, which suggests MethodInfo-only use. I could narrow the parameter type to MethodInfo, but that would break every caller passing properties or fields, so renaming to "member" is the right fix.

This is part of a wider naming cleanup alongside other renames. Positional callers are unaffected. Any call that passes "method:" by name would stop compiling, so I still need to search the project for those. Tests should confirm the semantics stay as they are. HasAttribute should match a subclass attribute and ignore inherited ones. HasSingleAttribute should return false when the member has zero or two matching attributes.